The level-progress code compares and assigns level states using bare numbers: 0, 1, 2 and 3. Readers have to guess which number means locked, available, unlocked or complete, and the comments lean on "state 2". The inventory item IDs are bare numbers in the same way. Please make the level-state handling say what each state means, without changing save data or game behaviour.

Right now spLevelData's constructor fills LevelMap_LevelStates with 0 and then sets entry 0, the tutorial, to 2. GetLastUnlockedLevel returns 0 while entry 0 is below 2. Otherwise it returns the index before the first state below 1, or the last level if there is no such state. The completed-level count tallies states at or above 3. The same numbers are used elsewhere: mainloop writes 3 and 1 through SetLevelState, Menu_MapScreenScript checks for 1, and singleplayer_level_GameData checks for 3. The button script, MapScreen_LevelButtonScript, is where those states are interpreted on the map.

So I'll name the states there, as LOCKED_UNAVAILABLE, LOCKED_AVAILABLE, UNLOCKED and COMPLETE, and reference them everywhere. A separate enum in the save class would split the definition from its consumer, and an enum would probably need casts wherever the int array is stored. The values must stay 0 through 3 so existing saves load unchanged. The ordering comparisons (<, >=) depend on that numeric order, so the constants have to stay ascending. While I'm at it, the bare 15 in HasUnlockedLastLevel becomes NUM_LEVELS, and inventory IDs 0 and 1 get named InventoryItem constants. I still need to check that NUM_LEVELS is actually 15. A test should check that a fresh spLevelData has level 0 unlocked and the rest locked-unavailable, and that GetLastUnlockedLevel and the complete count return the same results as before for mixed state arrays.